Several hidden-item, live-tile and level-afloat tables declare foreign-key columns with a SQL type that differs from the column they reference. For example, code_cala is declared bigint even though anbar.code_cala is a decimal. Columns pointing at levelAfloat and tblchktxtbox have the same problem. When the schema is built or synchronised, these mismatches probably stop the foreign keys from being created, or leave columns that cannot hold every value of their target. Each referencing column should carry exactly the type of the column it points to, so that the constraints can be created and the joins line up.

In these loaders each column is described by an AddColumnToDT call. The call gives the SQL type and size separately from the FKey that names the target table and column. Nothing ties the two together, so the declared type has drifted from the target's type in several places. code_cala in dtHidenCala and dtHidenCalaLevelAfloat is bigint. The lambda used to name the second one is GetPropertName<decimal>, which suggests anbar.code_cala is numeric. ChkTemplate_ID is numeric, and ShortcutID is bigint against tblchktxtbox.ChktxtBox_ID. The references to levelAfloat.IDLevelAfloat (parentID, and ID_Level in dtLevelAfloatPoint and dtLevelAfloatRelation) are int. TAfloat and CodeAfloat in dtLevelAfloatHesabTitle are smallint with size 0.

The cause is simply that the type is typed by hand next to the FKey. SQL Server requires a foreign key and its target to have identical types, so each of these probably fails or gets skipped when the schema is applied. My fix is to set each referencing column to the target's type. code_cala becomes numeric with size 8. ChkTemplate_ID and ShortcutID become @int. The three IDLevelAfloat references become bigint. TAfloat and CodeAfloat become numeric with size 4, matching how levelAfloat appears to declare them. Sibling loaders elsewhere need the same treatment: the anbar2 cod_a and cod_b columns, CodeFormul, the cheque tables' radif_ch and doreh, and the prestige factor radif.

The code hints at a more general fix. dtHidenCalaLevelAfloat already derives the target table and column names from typeof(anbar).Name and a property lambda, so the type could in principle be read from the target definition as well. I am not doing that now. It would change how AddColumnToDT works for every loader, and several targets live in tables whose definitions load elsewhere. A direct correction of the declared types is small and easy to review.

Some edge cases need thought. Narrowing is the risky direction: ShortcutID goes from bigint to int, and existing values above the int range would fail to convert. That column is nullable, though, and it points at an int column, so valid rows should already fit. Widening int to bigint for the IDLevelAfloat references cannot lose data. code_cala carries the key flag, and so does ChkTemplate_ID. Altering a key column's type probably means the schema sync has to drop and recreate the primary key, and I need to confirm the sync code handles that. parentID is self-referencing and nullable with no default. Its type has to follow IDLevelAfloat exactly, or the tree relation breaks.

A few comments will go stale. The one on loadHidenTemplate says ChkTemplate_ID is SmallInt, yet the target type I am choosing is int. I need to check tblChkTemplate's real type and fix whichever is wrong. Another comment calls levelafloat.IDLevelAfloat an Int column. If IDLevelAfloat is bigint, as these references now assume, that comment and the IDLevelAfloat declaration itself need a look so the whole set agrees.

A test should walk every loaded table and check each column with a non-empty FKey. It should look up the target table and column among the loaded definitions and assert that the SQL type and size match. That guards against the same drift coming back. Beyond that, applying the schema to an empty database should create all of these foreign keys without errors.